The HTTP cache and download code carries dead statements. One string Replace discards its result. A byte counter is incremented but never read. A byte array is allocated and then immediately overwritten. These make the code harder to read and suggest logic that doesn't exist. Clean them up without changing behaviour.

When building the cache table, the loop over files in a directory first calls var.Replace(_rootCacheDir, "http:/") on its own line. Strings are immutable, so the result is thrown away, and the real key is computed on the very next line anyway. In the download path, count accumulates bytes read but nothing uses it. The response bytes already go into the MemoryStream. Then result is set to new byte[ms.Length] only to be replaced by ms.ToArray() right after.

I'm simply deleting these. I'm not wiring count into anything, for example a progress or Loaded tally, because that would change behaviour rather than tidy it. The surrounding statistics probably come from elsewhere and still need a look. Keys, the stream contents and the returned array stay identical. This matches the other redundant-statement cleanups going in alongside. There's no new behaviour to test. Existing cache lookups and downloads should return the same bytes and keys as before.